Two problems in the app. After a user edits their name in Settings, opening Settings again still shows the old name. When the server refuses an edit, for example because the new email is already taken, the phone still keeps the refused values as the local user. Separately, a task loaded from its server record cannot be renamed there. The local user should only change when the server accepts the edit. Renaming a fetched task should work.

In the user-update path, FFNDB.saveUser runs after the result check whether or not the server reported an error, so a refused change still overwrites the stored user. Utils.currentUser is not reassigned on success either, which is probably why Settings reopens with the old name. I'll move the save into the success branch and set Utils.currentUser there, so a failure leaves both the database copy and the in-memory user as they were. For renaming, getFootNoteByPK fills in the fields and primary key but not the record's edit password or record ID. editNoteName probably needs both to address the server record, so a note built by that read cannot be edited. Filling in editRecordPswd and recordID from the search response there is better than making editNoteName look the record up again.

The tests should pin down the visible behaviour. In the settings test, after saving "After", I cancel, reopen Settings and expect txtName to read "After". Then I try an email that is already taken (AppFixture.SignedIn's account) together with a new password. That should give the failure toast, and reopening should show the password as "password1", probably the one the Register helper sets. A new test adds a picture note, reads it back by primary key, renames it, and checks for a zero processingCode and the new name on a second read.